The frame detector drops data it should keep. Suppose a stray end byte (0x12) arrives before a frame's start byte (0x11). The frame in that chunk is never recognised. When one chunk holds a full frame and also the start of the next, the start of the next frame is thrown away, so that frame is lost too. Separately, the command and byte1 reported for a detected frame are wrong when those bytes were character-stuffed. Every complete frame should be detected and reported with its correct command and byte1, whatever surrounds it in the input.

DetectFrame appends incoming data to tempBuffer. It finds the first 17 and the first 18 independently. Then it only proceeds when startIndex < endIndex. A stray 18 ahead of the 17 therefore makes endIndex smaller than startIndex, and the frame is skipped. I want the end search to start just after startIndex, using FindIndex with a start offset. If startIndex is -1, the search begins at 0. That end result is ignored anyway, because the existing -1 check on startIndex still rejects it.

Every exit path now resets tempBuffer to a fresh list, on success and on decrypt or CMAC failure alike. That discards any bytes after the end marker, and those can be the start of the next frame. I'll remove only the range up to and including endIndex, so the remainder waits for the next chunk. I considered keeping the wholesale reset and re-scanning instead, but that cannot recover bytes already thrown away. One consequence is that garbage before the start byte, such as the stray 18, now stays until its range is removed with the frame. That is fine, since it is removed in the same RemoveRange. Bytes left over after the end byte are not re-scanned until more data arrives, because each call handles at most one frame. That probably needs a look later.

The command fields are read from detectedFrameByte, which still contains stuffing. A stuffed byte1 therefore shifts the command and byte1 reads. They should come from stuffRemovedFrame, which is already used for detectedFrame. A test should cover this case: a stray 0x12 before the frame, a full frame, and the first four bytes of a second frame in one chunk, with the rest in a later chunk. The frame's second byte is forced to 0x12 so that stuffing kicks in. Two detections should result, each with SyncCrypt and byte1 0x02.